Filter gain, filter Q and mix volume values arrive here as text, and today they are parsed using the machine's regional settings. On a PC where the decimal separator is a comma, a value such as "-3.5" fails to parse or comes out wrong. The setter then quietly keeps the old value or stores the wrong number. The same input should give the same result on every machine. These values should always be read with a dot as the decimal separator, whatever the locale. The behaviour on failed parses and the volume clamping should stay as they are.

Each setter in this repository takes a string, splits it into values, and walks the inputs. For the "all inputs" variants it uses `mapper.input_in[i]` or `mapper.mixoutXin[groupX, i]` to decide whether an input is mono (1) or stereo (2). A mono input takes one value and copies it into both channel slots, or writes only `vol[0]` on a mono mix route. A stereo input takes two values, one per channel. Every number goes through the plain `float.TryParse(s, out v)` overload, and that overload uses the current culture. The summary on `RepoSet_active_in_filterX_gain` says so openly: the decimal separator depends on the machine locale.

That is the root of the problem. These strings are a data format, not something a person types into a localized field. On a German or French Windows install, "-3.5" is not read the way it is meant. It is either rejected, and the setter leaves the previous gain, Q or volume in place, or the dot is taken as something other than a decimal point and a very different number is stored. Either way the same command gives different results on different machines, and nothing reports it.

I want to pass `CultureInfo.InvariantCulture` to every one of these parses. That covers the filter gain and Q setters in both their all-inputs and single-input forms, and the two mix volume loops that write `vol` and `volmin`. I will also pass `NumberStyles.Float` explicitly. The default style for float parsing also allows thousands separators. Under the invariant culture that would make "1,5" parse as 15, which is worse than rejecting it. With `Float` a comma is simply invalid, and the existing "keep the previous value" path handles it. I do not want to change the thread or application culture globally. That would also change how the WPF UI formats numbers for the user, and the issue is local to this parsing. Replacing commas with dots before parsing would be a guess about the input, not a fix. The method summary needs to be reworded too, because it currently documents the locale dependence as intended behaviour.

The edge cases mostly stay as they are. A failed parse still skips the assignment. For stereo inputs, each channel is still parsed on its own, so channel 0 may update while channel 1 keeps its old value. `tempValue` is still reused for the second mix channel. The lower clamp at -96 on the mix volumes still runs after a successful parse. As the summary says, filter gains are still not clamped. Leading signs, exponents and surrounding whitespace are allowed by `NumberStyles.Float`, so values like "-3.5" or "1e-2" keep working. The one real change in behaviour is that comma-decimal input, which happened to work on comma-locale machines, is now rejected everywhere.

I add `using System.Globalization;` at the top. Other setters in this file that take float strings, and the code that formats these values back into text, probably have the same locale dependence. That still needs a look, so that writing and reading agree on the format.

A test should set the thread culture to a comma-decimal culture such as de-DE, then call the gain, Q and volume setters. With "-3.5" they should store -3.5. With "1,5" they should leave the prior value untouched and not store 15. A stereo test should check that the two channels get separate values. A volume test should check that a value below -96 is still clamped to -96.